Several PatientDataControl source files have accumulated unused using directives and dead members. These make it hard to see what each file really depends on and tie the project to libraries it no longer needs. The imports should be cleaned up so that each file lists only what it uses, and behaviour must not change.

This file imports QuanoVio.CephPro.CloudDiagnosis.Api, QuanoVio.CephPro.Utility.LvMosaicProcess and QuanoVio.CephPro.ImageUtility, but I believe nothing in it refers to types from those namespaces any more. I'll drop those three usings and keep the CloudDiagnosis, SignalR, Config and I18N ones, which are still needed. The same cleanup runs across the other PatientControl partials. It removes dead fields, stale usings such as LvMosaicProcess and TelteRel, and the unused GetMeasurementImageDelegate.

Removing usings carries no runtime risk. The risk is at compile time: an extension method or a name that only one of those namespaces supplied would break the build. So the check is a clean build of the whole solution with no new errors and no ambiguity between same-named types. I'd rather trim the usings this way than add aliases, because aliases would hide the real dependencies. There's no behaviour to test. I'll confirm that the project builds and that the patient screens still load.